When MDMgr splits a Mail.dat set by container group or by pallet, each output set should carry exactly the component (CPT) rows that its own MCR rows refer to. Nothing checks this today. A part with a missing component, or one holding every component of the original job, would be inconsistent and could fail validation downstream. The test builder also cannot produce sets with components at all. I want a check for both split modes: each part must have one component, and it must be the one its MCR row names.

The test builder `MakeSet` writes a 19-1 set with one job and two segments. Each segment has its own MPU, container, quantity, package and piece. The second container's type defaults to "S", and the split-then-merge test sends its `SplitterOptions` element to `MDMgr` inline. The builder writes no CPT or MCR rows, so no split test ever sees components. The split code's handling of components is therefore unchecked. That handling needs a look in its own right, and a test is the cheapest way to hold it in place.

I'll add an optional `components` flag to `MakeSet`, defaulting to false, so the existing tests build exactly the same sets. When the flag is on, each segment s gets a CPT row with field 1004 set to "0000000" + s and a description "COMPONENT " + s. It also gets an MCR row with segment "000" + s, MPU "0000" + s and the same 1004. Each piece unit then points at one distinct component, and the two halves of the job never share one. A mix-up is visible that way.

The new test is a theory with two cases, `SplitProcesses.ContainerGroup` and `SplitProcesses.PalletContainer`. Pallet splitting only separates the containers if one of them is a pallet, so the set is built with `type2: "P"`. The comment records what I expect: groups G1/G2 for the container-group split, and Balance/P for the pallet split. Either way there should be two output zips in the split folder, and I assert that count first. A split that produced one part would pass the component check trivially.

For each part, I open the zip with `MDFileStream().Initialize` into a scratch "check" folder. I read the MCR and CPT rows with `Single()` and compare their 1004 values. `Single()` and the equality catch three failures between them. A part with no component fails. So does a part with both components, which is what a naive copy of the whole CPT file would give. A part whose only component is the other segment's fails on the equality. Comparing against the MCR row, not a hard-coded id, keeps the test independent of which output file comes first.

Both the new theory and the existing test need the same `SplitterOptions` XML and differ only in the process, so I'll pull it into a small helper that takes a `SplitProcesses` value. The existing test then calls it with `ContainerGroup`. Its options stay as before: the in folder, common name "job", import path split, output path work, and input validation on. The helper declares its own `XNamespace` of "MDMgrNamespace" so it does not depend on a local in the caller.

MDMgr needs the database, so the split call runs inside `Backend.Tests.SqlServer.Use()`. Reading the parts afterwards does not need it, so those reads can sit outside the using block. If the pallet case fails while the container-group case passes, the two splitters probably write components by different paths, and I'd look at the pallet splitter first.